The activation and deactivation paths of this component fetch the component manager's current cursor into a local called `p`, which says nothing about what it holds. That makes the callback logic harder to follow. Readability should improve without any change in behaviour.

In both the activate and the deactivate path, the code asks `GlobalVariables.componentManager.GetCursor()` for a `BaseComponents`. If one is returned, the code reads its `GetGuid()` and compares that with this component's own guid. On a match it calls `ActivateCallback` or `DeactivateCallback`. The local holding that result is named `p`, and readers have to go back to the call to see that it is the cursor. I want the name to say what it holds, so I'm renaming it to `cursor` in both places.

This is a pure rename. The null check, the guid comparison and which callback fires all stay exactly as they are. I'm keeping the two blocks separate rather than merging them into a shared helper, because that would be a structural change beyond what is needed here. Each `p` is local to its own method, so nothing else in the file or project needs to change. Because behaviour does not change, I don't need a new test. A build, plus a check that activating and deactivating with the cursor on this component still fires the matching callback, is enough.